The DXGI proxy classes and the object-ref extension helpers are full of explicit casts of `InnerRef` (or of the passed-in reference) to some base interface before each forwarded call. Examples are `((IDxgiSwapChain2)InnerRef).MaximumFrameLatency` and `((IObjectRef)objectRef).CreateRef(...)`. The inner references already have types that expose these members through interface inheritance, so the casts add noise and make every forwarding member harder to read and maintain. Please make these forwarding calls go straight through the inner reference, with exactly the same behaviour as today.

Each proxy member in `IPdnDxgiSwapChainProxy` calls `VerifyNotDisposed()` and then forwards to `InnerRef`. It first casts `InnerRef` to whichever interface declares the member. `CurrentBackBufferIndex`, `CheckColorSpaceSupport` and `SetColorSpace` go through `IDxgiSwapChain3`. `MaximumFrameLatency`, `SourceSize` and `TryGetFrameLatencyWaitableObject` go through `IDxgiSwapChain2`. `BackgroundColor`, `Description1`, `Hwnd` and `Present1` go through `IDxgiSwapChain1`. `Description`, `GetBuffer`, `Present` and `ResizeBuffers` go through `IDxgiSwapChain`. `GetDevice` and `GetParent` go through `IDxgiDeviceSubObject` and `IDxgiObject`. The surface, resource, output and plain swap chain proxies repeat the same pattern, and so does the shared partial that implements `IDxgiDeviceSubObject.GetDevice` and `IDxgiObject.GetParent`.

`InnerRef` is typed as the most-derived interface the proxy wraps. Interface inheritance brings every base member into scope on that type, so the casts are redundant. C# binds the uncast call to the same interface member, and the call dispatches the same way at runtime. The casts add no type checks, only clutter, so I will remove them and call `InnerRef.Member` directly everywhere. The same applies to the `CreateRef` extension methods in `DxgiObjectRefExtensions`. `objectRef` is, for example, an `IDxgiAdapter`, which presumably derives from `IObjectRef`, so `objectRef.CreateRef(typeof(IDxgiAdapter))` reaches the instance method. I'm keeping the outer cast to the concrete interface, because the instance method returns `IObjectRef`.

There are two edge cases to check before dropping each cast. The first is name hiding. The comment in `IDxgiOutput5Proxy` says the `IDxgiOutput4` cast was there so that a later interface adding a member with the same name would not change which member is called. Without the cast, a `new` member on a derived interface would quietly win. A diamond-shaped ambiguity would fail to compile, which is at least loud. I need to confirm that none of the wrapped interfaces redeclares `CheckOverlayColorSpaceSupport`, `CheckOverlaySupport`, `Description`, `GetDevice`, `GetParent` or the swap chain members. The second is the extension methods. Each `CreateRef(this IDxgiX)` takes no explicit argument, so a call passing a `Type` cannot bind to it. Instance members are also preferred over extensions. That means there is no risk of the helper calling itself recursively, provided each interface really inherits `IObjectRef`. I still want to verify that for every overload in the file.

Some comments describe the casting, and they will go stale. In `IPdnDxgiSwapChainProxy`, the note that "the inner reference is cast to the older swap chain interfaces" will no longer match the code. The `IDxgiSurface1Proxy` note about routing `Description` through `IDxgiSurface` and the `IDxgiOutput5Proxy` note about picking the `IDxgiOutput4` member are in the same state. Those comments need a look so they don't mislead readers.

The same cleanup belongs in every proxy and extension file that follows this pattern, not only the swap chain proxy. Otherwise the codebase ends up with both styles. I'll go through the remaining DXGI proxies (adapters, devices, factories, outputs and debug) and remove any cast whose target is a base of `InnerRef`'s declared type. Casts that actually narrow or change type, such as the result cast in `CreateRef`, stay.

Behaviour should be identical, so the main check is that everything compiles without new ambiguity errors. A useful test would wrap a fake inner object in each proxy. It would check that every forwarded member reaches the inner object with the same arguments and return value, and that calls after disposal still throw from `VerifyNotDisposed`. For `CreateRef`, a test should confirm that the returned reference is a new, separately disposable object of the requested interface type.